When scrolling the skill tree so that nodes recycle downward, the node moved below the first one is given the wrong tier. It appears to be one tier off, so tiers repeat or get skipped as you scroll. The recycled node should always show the tier directly below the lowest visible node.

In the branch where ScrollArea.Value is greater than _previousScrollValue, the last node in _skillNodes is moved below _skillNodes[0] and given a tier. That tier comes from _centeredUpgradeIndex - (_centerNodeIndex - 1). The comment says this is _centeredUpgradeIndex - 2 with 6 nodes. But with six spawned nodes, three sit on one side of the centered node, so the tier going in below should be three under the centered one, not two. Since _centerNodeIndex - 1 gives 2, the result is off by one, and the recycled node probably repeats a tier that is already shown. The same value also gates the upgradeIndexToPullIn >= 0 check, so the point where recycling stops near the lowest tier shifts too.

I'll compute the offset from _skillNodeSpawnCount/2 so it follows the spawn count directly, rather than tweaking the _centerNodeIndex arithmetic, which hides the intent. I'll also update the comment to say -3. With an odd spawn count, integer division rounds down, which I should check against how _centerNodeIndex is chosen. The opposite scroll direction probably uses a matching formula and needs a look. A test should scroll through several tiers and check that each recycled node's tier is one below its neighbour, with no recycling once the result is negative.